The generated protobuf classes in the apache.rocketmq.v2 namespace (Subscription, Status, QueryRouteRequest, QueryRouteResponse, AckMessageRequest, ThreadStackTrace and others) refer to the protobuf base types Message and MessageOrBuilder by bare name. Inside this namespace those names can mean the wrong types. The classes should always bind to the protobuf runtime types so they build and dispatch correctly.

These classes sit in the apache.rocketmq.v2 namespace and list MessageOrBuilder among their interfaces. Their builders also declare mergeFrom(Message other), and several have explicit implementations of MessageOrBuilder.getDefaultInstanceForType returning Message. The namespace probably has its own Message type, and perhaps a MessageOrBuilder, for the RocketMQ message proto. If so, the compiler resolves the bare names to those types before any imported protobuf ones. The interface list then names the wrong interface. The explicit implementations fail to bind, and mergeFrom takes the wrong parameter type, so a generic protobuf Message no longer reaches the type check that merges a same-typed message.

I will spell out com.google.protobuf.Message and com.google.protobuf.MessageOrBuilder everywhere these names appear. That covers base lists, mergeFrom signatures and explicit interface members. An alias or a reordered import would be more fragile across many files. A test should build these types and check that mergeFrom with a protobuf Message of the same type merges its fields.